PrinterInfo has a second public constructor that takes a device ID, a port name and a query callback. It exists only so tests can fake the WMI port lookup, but faked lookups prove nothing about real printing. PrinterInfo should be built only from a WMI printer object, and the printing tests should confirm that documents actually reach the default printer.

Today the ManagementObject constructor reads DeviceID and PortName and chains to the three-argument constructor. It passes a lambda that runs a ManagementObjectSearcher and maps each result to its HostAddress. The delegate constructor escapes backslashes and single quotes in the port name and builds the Win32_TCPIPPrinterPort query with LIKE. It takes LastOrDefault of the addresses and falls back to an empty string. I will fold all of this into the single ManagementObject constructor and keep the escaping, the query text, the LastOrDefault choice and the empty fallback exactly as they are, so DeviceID, HostAddress and ToString behave the same. With the Func and IEnumerable parameters gone, the System.Collections.Generic import is unused and can go. A null PortName still becomes an empty string through Convert.ToString. Any callers of the three-argument constructor, probably in tests, still need a look and have to be removed or rewritten.

Instead of faking the port query, A6 should observe real output. Before issuing PrintGuideDocument, PrintGuideDocumentForAccessibility and PrintTonerCheckDocument, it counts completed CUPS jobs with lpstat. It then polls up to 50 times at 200 ms until three more jobs finish. It asserts the count is exactly before + 3 and that a fresh PDF appears in ~/PDF from the CUPS-PDF default printer.